When a TCP API client sends one frame in two pieces, the running client's server drops it and never answers, because each receive is handled on its own. Over TCP, frames can split at any point. The server should hold on to a partial frame and answer once the rest arrives, and a test should prove this.

Right now the receive handler in ServerSocket builds a new listBuf from each read. CheckMesFormat returns -1 both when len is under 8 and when dataBuffer.Count is less than len + 8. That makes a frame that is only partly received look the same as a bad one: the bytes are discarded and the pass buffer is reset. I want to keep the unframed bytes for each socket in a dictionary, the way the pass buffers are already kept per connection. CheckMesFormat should return a separate -2 for "not yet complete", so the handler keeps the bytes and returns. The buffer has to be cleared on real errors and after a frame that ends the data. It also has to be removed when a closed socket is cleaned up.

In the test, I split a good query frame after 9 bytes and pause between the two writes. This runs after the garbage frame that is already checked to be dropped. The test then expects a single decodable PacketDevQuery answer, which shows the garbage left nothing behind and the split frame is put back together. The class summary should describe this case.